The main menu feels static. The pulsing object is meant to beat in time with the menu music, and the piece in the middle is meant to turn towards where the player points. Neither happens now: the pulsing object keeps a fixed scale, and the piece stays at zero rotation whatever the mouse or the serial controller's axes do. The menu should respond to the music and to the player's input, as the scene was designed to, so the first screen feels alive and shows that the controls work.

Today the menu loads, the game's own music starts on source 0 in a loop, the first-time window shows, and the game starts muted. The Ritmo object is not driven by anything, so its animator's Escala value never changes. The Peca object never rotates. To make Ritmo follow the music, it has to play the menu clip on its own audio source and read the loudness from it. That starts a second "MenuInicial" playback on source 0, looping, before the game's music. I would rather let the log record both playbacks than hide the extra one, so the existing menu tests have to expect that line twice, on the first run and on the later run.

Ritmo should write Escala from the sampled level every frame. The new test clicks BotaoComSom first, probably because muted audio would give a flat level, and it shows Ritmo at two moments 0.2 seconds apart. It requires the two Escala readings to differ, without pinning exact numbers.

Peca should turn from the pointer position and from the controller's horizontal axis. The serial test says the piece follows input only after a moment, so the input probably has to come after the menu has settled and not on the first frame. The test moves the mouse to 500,300 and then to -200,100, waiting 0.5 seconds each time. It checks that the first rotation is no longer all zeros and that the two rotations differ. A separate serial test checks that an analog line also moves the piece off zero, so both input paths go into the same rotation logic.